The alert methods in MapShippingAlertController (LastShippingNow, the server-error method, GasError and PartnerError) each build their message Hashtable in a temporary named hashtable and then copy it into a second local, data, before opening the alert. The extra variable adds noise and makes these small methods harder to read. Each method should build the hashtable directly as the data passed to the alert, with the same behavior.

Each of these alert methods builds a Boo.Lang.Hash with a single "message" entry and stores it in a local named hashtable. It then assigns that to another local, data, and passes data to AlertController.GetInstance().OpenAlert with the alert key: "ServerError", "GasError" or "PartnerError". The return value goes into serverErrorData, gasErrorData or partnerErrorData. The second local is a straight alias, so there is no bug here, only clutter. The same kind of tidying is happening elsewhere in the project, such as dropping a placeholder empty string in MonthUtil and a redundant condition flag in OfficeController.

I'll declare the hash directly as data and delete the aliasing assignment. I prefer this to inlining the hash into the OpenAlert call. Keeping a named data local leaves each call short, and it keeps the comment in LastShippingNow next to the call it explains. That comment says the alert uses the server error slot, so "ok" returns to the shipping view. The message values stay as they are, including the branch that picks WordManager.W98 for the user's language. The alert keys and the fields that store the results also stay unchanged.

Behavior should be identical, because the object passed is the same instance either way. If there are tests, they only need to check that each method still opens the right alert key and stores the result in the matching field. There is nothing new to pin down. I should check that nothing else in the class uses a local named hashtable in these methods, though since they are locals, probably nothing does.